The importer's operation resolver still builds REST requests with the old content-type enum names: PlainText, FileContent, and Text for multipart text entries. The request-content enums have since been renamed, so this code no longer compiles against the data models. Imported operations should map plain text, octet-stream bodies and multipart text parts to the current members so that importing works again.

Right now the resolver switches on the body's MIME type. "text/plain" and an empty MIME type produce RestRequestContentType.PlainText, and "application/octet-stream" produces RestRequestContentType.FileContent with a FileRequestContent path. Multipart parameters that are not files get MultipartRequestContentType.Text. The enums were renamed elsewhere. The template provider already uses File in place of BinaryFile, for example. So these references are stale. The mapping stays the same: plain text goes to Raw, octet-stream to File, and multipart text entries to Raw. Only the member names change. The Json, Xml and Yaml branches still name Json, Xml and Yaml, so they compile as they are. Xml probably deserves a quick look, since the template provider listed XmlText among the old names.

I am not changing what gets produced, so no branching logic moves, and the fallbacks of body.Text ?? string.Empty and FileName ?? string.Empty stay in place. Any other importers or serializers that name the old members still need checking. A test should import a plain-text body, an octet-stream body and a multipart form with a text field, then assert Raw, File and Raw respectively.